The Trespass shield lets damage through only when its damage type is exactly BypassOneShotProtection. As a result, the crush's self-damage is blocked whenever it carries other flags as well. Any hit carrying that flag should pass the shield, and all other hits should still be blocked.

Right now OnTakeDamage blocks a hit when the body has TrespassShieldBuff, the damage is above zero, and `info.damageType.damageType != DamageType.BypassOneShotProtection`. DamageType is a flags enum, so this is an equality test on the whole value. A hit that has BypassOneShotProtection plus any other flag fails the test and is blocked. The comment above the check even describes that as intended, but it defeats the purpose: the crush's self-damage is supposed to get through the shield. I'll switch to a bitwise test, `(damageType & BypassOneShotProtection) == 0`, so blocking happens only when the flag is absent. I'll also rewrite the comment to match.

The zero-damage guard stays, so zero-damage hits still never use up the shield. Plain hits without the flag are still blocked. A test should check three cases on a shielded body. First, a hit with BypassOneShotProtection combined with another flag passes. Second, a hit without the flag is blocked. Third, a zero-damage hit leaves the buff in place. I should also probably confirm which flags the crush's self-damage actually sets.